The mass-replace editor control still targets the old transformation-era contracts: it uses the transformation type and namespace, the old editor-base accessors, the old column-picker methods and localized text keys. The contracts and shared controls have since moved to the action vocabulary, so this editor no longer lines up with them. Bring the control onto the current action API so it builds and behaves like the other action editors: same prefill, same picker modes, same change tracking and same search-value validation. The naming should read as an action editor too, so the codebase stays consistent.

Today the control casts the result of GetAction() to MassReplaceTransformation from the Morph.CSContracts.Transformations namespace. It drives the column picker through SetLocalMode, Load and GetItems. It asks GetContext().UpdateLayout() to relayout after toggling visibility. It records property changes under Texts.* keys and validates the search box with ValidationHelper.ValidateNotEmpty. All of these are names from the older contract surface. Since this is the only code file I am touching, I am assuming the contracts, ActionEditorBase, the picker and ValidationHelper already expose the newer shapes, and this editor is catching up. I will confirm each member exists with the signature I expect before building.

The core move is to retarget the cast to MassReplaceAction in Morph.CSContracts.Actions, reading it through the base class's Action property instead of GetAction(). I keep the CastedTransformation property name so the rest of the class stays untouched. I rename the class itself to an action-style control name. Because it is partial and calls InitializeComponent, the companion markup or designer part must carry the same class name, and I still need to check that. Anything that instantiates this control by type, such as an editor registry or factory, also needs a look. The namespace Morph.Controls.Transformations stays as it is; renaming that would ripple further than this task needs.

For the picker, the branch logic is unchanged. If the first input is not calculated, the picker goes into the restricted mode with a null field list and shows only the stored ColumnNames. Otherwise it gets FirstInput.Dataset.FieldNames. The mode switch becomes the LimitedMode property, Load becomes Initialize with the same three arguments, and reads go through SelectedItems. The prevalidation label and the picker visibility conditions stay exactly as they are. For the relayout I use Container?.Resize(). The null-conditional matters because the editor may be refreshed before it is hosted, and the old call would have thrown there.

Change tracking is the subtle part. I switch the keys from localized Texts entries to nameof(MassReplaceAction.X). That makes the recorded names the real property names, and two of them differ from the old labels: ReplacePartialMatch becomes ReplaceMatchingPart, and Columns becomes ColumnNames. I am doing this because localized labels are brittle as identifiers. Anything consuming these change records, such as an undo or audit view, probably needs a look to see whether it expected display text. The ColumnNames comparison stays order-sensitive via SequenceEqual. Both the recorded new value and the saved value stay a fresh StringCollection copied from the picker, so nothing shares the picker's list. Column names are still saved even in all-columns mode.

Validation moves to ValidateTextBox, labelled with nameof(MassReplaceAction.SearchValue). It keeps the required flag true and the null argument, and adds a trailing false. I am not certain what that last flag controls, so I will check its meaning in the helper. The intent is that an empty search value still fails validation exactly as before.

For tests, I want to pin down four things. First, with an uncalculated first input the picker is in limited mode and preloaded with the stored columns. Second, with a calculated input it receives the dataset's field names. Third, the change set reports each edited field under its nameof key, and a pure reordering of columns still registers as a ColumnNames change. Fourth, an empty search value fails validation. A refresh without a container should not throw.